Scans no longer draw. Screen views, history cells and printed line graphs all go through `DrawScan`, but only a convenience overload exists, and it forwards to a full form that has no body. The Left, Right, DT and Delta line views and the BarDelta and BarDT bar graphs need to render again. They should respect the DT scale, off-scale colouring, DeltaDT colouring, segmental gaps and clipping. Bar views need their legend. Printed graphs need print line widths. History cells and printed graphs also need a simpler way to call it, because they have no offsets and no legend.

The existing short `DrawScan` overload passes everything to a full `DrawScan` that takes offsets, a clip flag, a legend flag, alpha, an `out barGraphRect` and a `Screen` flag. That full form is what every caller depends on, and there is nothing behind it. History cells and printed line graphs also want a shorter call with no offsets, always clipped and never showing a legend. For a printed graph the only differences are the widths and the off-scale colour, so I will express that as a `lineGaph` flag that becomes `Screen = !lineGaph`.

I will make the full overload a thin dispatcher. It wraps its work in `Global.Safe` and returns early on empty `Data`. It saves and restores the canvas. Bar views go to a bar routine, and all other views set the clip and go to a line routine. `barGraphRect` defaults to the given rectangle and is replaced only by the bar routine's picture area. The return value is the legend height, so line views return 0. A single dispatcher keeps every caller on one entry point instead of each caller choosing a renderer.

For lines, `len` of 0 means the scan's own `Length`. Column i is placed at i·2h/(len−2) down the rectangle, which matches `ViewScans.CountToPixel`. When len is 2 or less, the step falls back to h. A segmental scan leaves a gap as long as its own second segment, and the line breaks at `SegmentalIndex`. Left, Right and DT map DTMin..DTMax across the width, and DT draws the right side dashed. Delta maps right minus left over −2..2, with guides every 0.5 and a separately coloured centre line. A segment is drawn in the off-scale colour if either end is off scale, and with clipping its points are pinned to the edge. With deltaDT on a non-Delta view, each segment takes the DeltaDT colour of the highest level its deviation reaches, hot or cold. This falls back to the stroke colour if `DeltaDTData` does not match `Data` in size.

I will draw runs of one colour as a single path instead of drawing line by line, because otherwise the dash pattern restarts on every segment. That is also why I flush the path at each colour change and at the segmental break.

For bars, the legend is drawn first, across totalX..totalX + totalW and outside the clip, and only when requested and not in history. After that I clip and fill the bars. A 7-bar cervical scan zooms the top `CervicalZoomFactor` of the spine picture. Bars with both DT values at 0 are skipped, and so are near-zero delta bars unless `Show00Bars` is set. Left bars grow left from the spine gap and right bars grow right. Value labels are left out in history cells. If there is no spine image, I draw a plain column of labelled vertebrae instead. I still need to check that `CalcBars` fills the arrays before I read `BarsDelta.GetLength(1)`.

Some supporting changes go with this. `Global` gets `TempStr` and `DistStr` short overloads and the statistics label constants. Windows-only picker and scaling code in `ViewScans` goes behind `#if WINDOWS` so other platforms build. `EditScanPopup` gets a default for `showCheckboxes`.

Tests should pin down these behaviours:
- Line views return 0 and hand back the input rectangle.
- A bar view with a legend returns a positive height and a picture rectangle that starts below the legend.
- Delta places a hotter left side left of centre.
- Off-scale values clamp when clipping.
- The segmental gap shifts the second segment down.
- Empty `Data` draws nothing.